When the number of artists is an exact multiple of the page size, a request for a page beyond the end comes back empty. For example, page 5 with 40 artists and a page size of 20 returns nothing. Out-of-range requests should land on the last page that actually holds items, as they already do when there is a remainder page.

Right now numberOfPages is computed first from the integer division, and pageID is clamped to it. Only after that is the remainder page added. With 45 artists and a page size of 20 this works: page 5 becomes 2, and the zero-based page 2 holds items 40 to 44. With exactly 40 artists there is no remainder, so pageID stays at 2, and start and end are both 40. The result is an empty range. The clamp treats the page count as a zero-based index, and that only lines up when a remainder page gets appended.

I'm leaving the existing clamp alone. I add a second clamp after the remainder adjustment: when numberOfPages is positive and pageID is at or above it, pageID becomes numberOfPages - 1. The positive guard keeps an empty artist list from being pushed to page -1. Tests should cover exact multiples (page 5 with 40 artists gives items 20 to 39), the 45-artist case (unchanged), and zero artists.